Parameter and local names across the PDFPrintCSFM code are inconsistent. Some parameters are PascalCase like type names (`FullName`, `Template`), and some locals are cryptic (`in1`, `bakup`, `rad_or_int`). A parameter named `Template` also reads like the `Template` class. Rename them to camelCase, descriptive names so the code is easier to read, with no change in behaviour.

In this file, the public `NewName(string FullName, string Template, string[] arrayVariables)` takes PascalCase parameters. `Template` is also the name of a class used elsewhere, so a reader can't tell the type from the value at a glance. The method copies the template into `name` and replaces each listed token that has a case. %ORIGNAME% uses `Path.GetFileNameWithoutExtension(FullName)`. %ORIGEXT% uses `Path.GetExtension(FullName)` with every dot stripped. I'm renaming the two parameters to `fullName` and `template` and updating every use, including the summary comment. The logic stays exactly as it is, including the case where %COUNTER%, %JOB_NAME% and %PROFILE% have no replacement here.

One thing makes this more than a pure rename. Callers that pass named arguments, such as `Template: pathArchiveFolder`, break at compile time once a parameter is renamed. I have to search the whole project for named-argument uses of every renamed `NewName` overload and fix them. Positional callers are unaffected. The same pass renames the unclear locals in the other files. A test should confirm that the expanded names for a sample template and file come out exactly as before.